The batching parameter dependency calculations for the CDI_11_0101_8BE device model name the attribute they report to calcInfo.CheckAttribute in inconsistent ways. Some files use EDDA.* and others use AttributeTag.*. We want every batching parameter, BATCHP_BatchQuantity_5 included, to report Unit, Range, Default, Validity, Handling and EDDEnumerationlist through the one shared attribute type. The code stays consistent that way and keeps building against the common attribute API.

In this dependency class, when the batch input selector is not off, the code forces depObject's range to -3e+38f..3e+38f and then calls calcInfo.CheckAttribute for Unit, Range and Default. It then sets IsVisible/IsPrintable and reports Validity, sets IsDeviceWritable and reports Handling. Each call passes its attribute through EDDA. Some sibling batching files do the same thing through AttributeTag instead. That means two aliases or enums are in use for the same concept, and the call sites should converge on DataObjectAttributeType. I'm doing only a mechanical rename. The order of the calls, the branch conditions, the flag assignments and the fixed min/max stay exactly as they are. Wrapping or mapping between the old names would just keep the split alive.

Other batching dependency files need the same replacement, including EDDEnumerationlist for DripCorrectionMode. I still need to check that DataObjectAttributeType has every member used here, and that no file keeps an EDDA or AttributeTag reference. A test should confirm that for BATCHP_BatchQuantity_5 the same attributes are reported in the same sequence in both selector states, and that Min and Max stay at ±3e+38f.